When a COVID subject record arrives with a managing-facility code (NOI_QUAN_LY) that matches no vaccination facility, saving the record crashes. The code should be tolerated. The approving facility should then be used as the managing facility, the same as when no code is given.

Right now, when doiTuongCovidBO.NOI_QUAN_LY is non-empty, the code calls cosotiemchungBusiness.GetCoSoByMaCSKCB and reads COSO_ID straight off the result. If the code matches no facility, the lookup probably returns null, so the member access throws a null reference and the whole save fails. The comment already describes the intended fallback. The approving-facility block further down fills NOI_QUAN_LY only when it is still null. So if I leave the field null on a failed lookup, that fallback takes over without any other change.

I'll assign the lookup to a local COSOTIEMCHUNG, check it for null, and set NOI_QUAN_LY only when a facility is found. I won't throw or log a validation error, because the existing fallback is the desired behavior. I still need to confirm that GetCoSoByMaCSKCB returns null on a miss rather than throwing. Tests should check three cases. A valid code sets that facility's COSO_ID. An unknown code falls through to the approving facility without an exception. An empty code behaves as it does now.